The marker and legend drawing code in the Axes namespace no longer builds against the charting model. Several members it relies on have been renamed: the axis minimum, the data source point count, the marker label bounds, the gradient on a marker fill, the label text helper on the chart layer, the layer's series collection, and the style on a legend entry. Markers and legend items need to draw exactly as they do now: same starting point, same clipping, same skipping rules. The code only has to use the current names so the chart library builds and renders again.

Today the marker pass takes the first data index from the X axis minimum when that axis is an AxisLayer, truncates it, and clamps it at 0. It caps the marker count so that first + i stays inside the first data source. For each marker that is not null and whose point is not PointF.Empty, it sets the label's clip rectangle to the axis lengths, marks the fill as inverted in Y, and draws the marker with formatted label text. The legend pass resolves a text for each point index and adds a LegendItemView only when that text is not empty.

The problem is not in that logic. The members it calls have been renamed across the model. The legend item view now holds a SeriesAppearance, and the 3-D view now uses LayerCollection, AxisX/AxisY, Visible and DataSets. So I map each old call to its new name: Minimum becomes MinimumValue, Count becomes PointCount, Label.Bounds becomes ClipBounds, Fill.Gradient becomes Backdrop, GetLabelText becomes FormatLabel, SeriesCollection becomes DataSets, and entry.Style becomes SeriesStyle. I rename in place rather than adding compatibility shims, because the rest of the model has moved already. Old aliases would leave two names for each concept.

Two spots need care. The label argument changes from Label.Format to Label.Text. I need to confirm that Text carries the same format string FormatLabel expects. Otherwise markers would show the raw text instead of formatted values. The legend cast also becomes Charting2.LineStyle, fully qualified. My guess is that another LineStyle is now visible in this namespace and the bare name would be ambiguous or bind to the wrong type. A wrong binding would make the cast yield null silently, and the legend would lose its fill and lines, so I check which type the call resolves to. The clamp to 0, the Math.Min bound, the PointF.Empty skip, the empty-text skip, and the visible-only row indexing of pointArrayArray all stay as they are.

A test should pin down the existing behaviour under the new names. With 10 points, a minimum of 4 and 8 marker points, exactly 6 markers are drawn, starting at index 4. A negative minimum starts at index 0. Hidden series do not consume a row in the point array. A legend point whose resolved label is empty gets no entry, and a line-style entry still carries its fill and lines.